The procedurally generated painted-metal texture looks wrong. Instead of clean paint with distinct rust patches, nearly every pixel gets a large, almost uniform blend toward rust, the fade toward the faded colour never switches off, and the stain never fully clears. The paint, fade, rust and stain layers should each ramp smoothly from zero to full across their intended field ranges, so rust appears only where the field exceeds the threshold.

The blend factors here are computed as if Unity's Mathf.SmoothStep were shader-style smoothstep(edge0, edge1, x). It is not. Unity's version takes (from, to, t), clamps t to 0..1 and returns a value between from and to. The noise field is passed as t and the edges as the output range, so the result is pinned inside the edge range instead of going from 0 to 1. The fade factor lands between 0.35 and 0.75 before the 0.8 scale. rustAmount sits near threshold, which is 0.6 for non-chrome, so roughly 60% rust is lerped in everywhere. The dark-rust mix and the stain are likewise never 0 or 1. That explains the muddy, uniformly rusty look.

I keep SmoothStep for its easing curve. I feed it 0 and 1 as the output range and map the field onto the edges with Mathf.InverseLerp, which clamps to 0..1 and also handles descending edges. That matters for the stain range built from BubblesVolume and ScreamChance, whose names are unclear and whose ordering I'm not certain of. If the two edges are equal, InverseLerp returns 0, so the factor simply stays off. The stain comment's 35% ceiling now holds, because stain is at most 1 before the 0.35 scale. The speckle darkening that follows probably needs the same check, and other SmoothStep calls in the project are worth a look.

A test should pin these cases. rustAmount is 0 when rustField plus the speckle term is at or below threshold − 0.02, and 1 at or above threshold + 0.03. The fade weight is 0 for fadeField at or below 0.35 and 0.8 at or above 0.75. The stain is 0 wherever rustAmount is 1.